Choosing a power supply in the QuantumResi design view has several faults. When the power supply list is empty, reading it throws instead of leaving nothing selected. For a shade, the default supply is supposed to skip DIN rail panels and cellular supplies, but it can still pick one of them, and it throws when no supply fits. And if reordering devices on a T-tap link fails while a power supply is being added, the link stays with automatic reordering switched off. Empty lists, shades and failures should all leave the view in a sane state.

The PowerSupplyList getter ends by setting SelectedPowerSupply to powerSupplyList[0]. Any read of the property does this, and with no matching supplies the indexer throws an out-of-range exception. That can come from a binding refresh, or from the shade-default code further down. With an empty list the natural selection is null. I will switch to FirstOrDefault and keep the documented behaviour that every read resets the selection to the first entry.

The shade default has a logic error. Its predicate is "type != QSDinRailPanel || type != CellularPowerSupply", which is always true because a value can't equal both. So First just returns the first entry, which may be a DIN rail panel or a cellular supply. The task says to exclude both, so the operator needs to be &&. I'm also changing First to FirstOrDefault. When only excluded types exist, or the list is empty, the shade should end up with no selection instead of an exception escaping from the selection-change handler. The comment above it needs rewriting to describe the new rule. Callers that read SelectedPowerSupply after this may not expect null, so those still need a look.

In the T-tap branch of the add-power-supply path, SkipReordering is set to true on LinkAssignedTo, then ReorderDevices and ManageTTapLinkAfterAddingPowerSupply run, then the flag is cleared. If either call throws, the flag stays true and later edits to that link quietly stop reordering. Putting the two calls in a try and clearing the flag in a finally fixes this without changing the normal path. I'm not catching the exception. It should still reach the caller as it does now; the only goal is that the link's state gets restored.

Tests should cover four cases. An empty supply list leaves SelectedPowerSupply null without throwing. For a shade, a list that starts with a DIN rail panel or a cellular supply defaults to the first supply of neither type. A list holding only those types gives null. And SkipReordering is false again after ReorderDevices or the T-tap management throws.